Several pieces of saved state in GameManager load wrongly. Returning players who already collected more than one daily reward do not get the light theme enabled at startup. The free first skin is saved under a key that differs in capitalisation from the other skins, so ownership of skin 0 is not stored where the rest of the game looks. Reloading level data keeps stacking duplicate level-status rows. Starting a hint sale does not lower the current hint price. Each of these should behave consistently, so that saved progress, ownership and prices match what players expect.

At startup GameManager checks i_GetDailyReward > 1 to turn on LightThemeEnabled. But i_GetDailyReward is only read from PlayerPrefs ("GetDailyReward") much later, next to the DailyReward load. The check therefore always sees the static initial value. I'll move that read up to just before the check and drop the later one. Nothing between the two places seems to write "GetDailyReward", but I still need to confirm that, so the value stays the same. In the skin setup, index 0 is written and read as "skinList"+0, while the loop reads "SkinList"+i. The key names differ only in case, so skin 0's ownership lives apart from the rest. I'll use "SkinList" for index 0 too. That matches the other lists, where key+0 owns the first entry. Old saves under "skinList0" aren't migrated, but index 0 is forced to 1 on every boot anyway.

InitPrefData clears s_aLevelStars but only appends to s_aLevelStatus. Each call adds another designLevel.Length rows after the existing ones, while lookups by index keep returning the first load. That hides updates and lets the list grow without bound. I'll clear s_aLevelStatus as well. I should check that no caller relies on the stale first rows.

In the hint-sale path, the sale end time is computed from i_Hint_CD and saved as "HintScaleTime", but i_HintPrice is never changed. I'll lower it to hintPrice only when hintPrice is cheaper, so a sale can never raise the price. Whether i_HintPrice is also saved needs a look.

Tests should check the following: "SkinList0" is 1 and list_skin[0] is 1 after boot. A seeded GetDailyReward of 2 enables the light theme. Calling InitPrefData twice leaves s_aLevelStatus at designLevel.Length entries. The hint price after a sale is the lower of the two values.